The launcher's shared UI helpers fall short of what the reworked personal-center screens need. There is no one-argument toast for a plain message. There is no simple informational dialog that takes a title and a choice of buttons. There is also no dropdown that matches the dark theme of the existing labels and text boxes. Pages such as the role picker need all three, so their controls stay consistent with the rest of the launcher.

Today the helper file offers two Toast overloads. One takes an ok flag, and the other takes an ok flag plus an anchor control. Both forward to ToastAt. There are AcLabel and AcTextBox factories with fixed dark styling, but no factory for a combo box. The reworked center pages call for a plain toast, an info prompt, and a themed dropdown; RoleTip in another file, for example, takes a ComboBox for the role choice. I could write the styling inline at each call site. That would spread colour and font values around, so I'll follow the existing factory pattern instead.

The new Toast overload forwards to ToastAt with ok set to false and a null anchor, matching how the other overloads delegate. Tip wraps MessageBox.Show with the shared form as owner and an Information icon, and passes the caller's buttons through. AcCombo creates a flat DropDownList with a dark background, a light foreground, Microsoft YaHei 9pt, and a fixed height of 28. I should check that form is non-null whenever Tip runs. A test should confirm that AcCombo does not allow free text entry and that it has the stated bounds.